Order numbers are held as Long values in several places (for example a stop-limit's OCORefNo and Key_OrderNo). Passing one of them to the Order lookup or removal helpers should always treat it as the order's key. Today such a call can bind to the position-based lookup, which returns or touches the wrong order, or it forces every caller to remember to convert to a String first.

Order.getOrderFromCollections has a String-key overload, and its own comment warns that an Integer argument binds to the index overload below it. The file is Option Strict Off, so a Long order number is narrowed to either String or Integer. Which one the compiler picks is easy to get wrong, and the failure is silent: a plausible order at some position comes back, not the one with that number. removeOrderFromCollections takes a String key too, and callers with Long order numbers face the same conversion step.

I could ask every caller to wrap its value in CStr. The shared StopLimitOrder file already stores OCORefNo and Key_OrderNo as Long, though, so that is easy to forget. I'd rather add Long overloads next to the String ones. They convert with CStr and delegate, so a Long has an exact match and never reaches the index overload. Behaviour stays that of the String path: Nothing when the key is missing, and a no-op removal. A test should check that a Long order number finds the keyed order even when it is a valid list index.